The device simulator tests have no coverage for setting a sensor trim point through the "SetSensorTrim" action. When a user trims a chosen input, the trim value should land on that input's trim parameter. The write should also appear in the user change log with the action token and the new value. Add a test that pins this behaviour down so regressions are caught.

The test class already drives a `FrameHost` through `ExecuteCommandRequest` and `ReadParametersRequest`. A nearby test checks the raw `ResposneBuffer` of command 142, so the scaffolding for commands and log inspection is there. No test exercises the trim write path, though. I want one that follows the real user flow. It first sends command 80 for input 1, which probably reads the current trim info. It takes the unit byte from byte 1 of the response, so the test does not hard-code a unit code. Then it builds the command 82 payload: an input byte, a trim-point selector byte, the unit, and a float of 75 written with `Conversion.SetFloat` at offset 3.

The write request carries `MptIds.SensorUpperTrimPointInput2Id` in its `ParameterIds`, with `DisplayLog` true and `NewValue` "75". The test then asserts three things. The command returns code 0. A read of that same parameter deserializes to 75f, which shows the value reached the intended input rather than a different one. The single user log record has `ParamIdToken` "SetSensorTrim" and `NewValue` "75". Both log fields go into one array comparison so a failure shows them together. Only the test file changes. If the host does not yet route this correctly, the simulator code will need a look.